The host program's GUI dump lists each drawn element's kind, name, rectangle and, for GUI textures, alpha. It does not say how large a text is drawn or whether the cursor is locked. Both matter when checking a scene's HUD and its aiming state from a script, so the dump should report them.

The dump command walks the recorded draws. For each one it prints the kind, the quoted name with newlines escaped, and the rect formatted with the invariant culture. Guitexture draws also get an alpha. A "text" draw carries only its string, so the size of the GUIText behind it is lost. I will find that component by searching Host.Objects() for a GUIText whose text equals d.Name, and append " fontSize" followed by its fontSize when one is found. That needs System.Linq.

Matching by text is loose. Two GUITexts with the same string give the first match's size, and a text draw that doesn't come from a live GUIText gets nothing appended. Printing nothing is better than printing a wrong value. After the loop I will print "cursor locked" when Screen.lockCursor is true, which probably reflects the Demo scene's aiming. A test should check that fontSize appears on a HUD text and that the cursor line shows only while the cursor is locked.